The ReadAction enum in GalneZa.Grunt has only two real answers, read the field or stop reading the message. But it also carries dozens of aliases: Continue, StopReading, READ_NEXT, PASS_OVER, Abort, Yield, and many more. Each message file names the same two outcomes differently, so the deserialization code is hard to read and hard to compare across messages. A reader cannot tell at a glance that Continue and READ_NEXT mean the same thing. I want every message to spell the two outcomes one way only, and the enum to offer just those two names, with no change in how any message is parsed.

In this message's read method, each field sits in a block that checks reader.DataLeftInGroup() and then switches on ShouldReadNext(16, reader). That covers googlePlusID, firstName, hometown, location, locale, lastName, gender, minAge, maxAge, displayName, birthday and nickname. The case ReadAction.Continue reads the field with ReadString or ReadInt32 and breaks. The case ReadAction.StopReading returns. A trailing block compares ShouldReadNext(16, reader) against ReadAction.Continue and returns when they differ. Per the enum's declaration, Continue is an alias of READ and StopReading is an alias of SKIP, so the behaviour is already correct. Only the vocabulary is wrong.

The problem comes from the enum, not from this file. ReadAction declares READ and SKIP, then piles on aliases such as OK, PARSE, READ_NEXT, Process, Use, DONE, QUIT, Break, PASS_OVER, Yield and many others. The doc comment admits this exists only because message files name the answers in many ways. Other files show READ_NEXT/PASS_OVER and Continue/StopReading side by side for the same meaning. That makes a reviewer stop and check each name to confirm it really is one of the two values.

I could keep the aliases and mark them obsolete, or just leave them. Keeping them means the inconsistency never goes away, and new code can keep picking arbitrary names. Dropping them from the enum forces every use onto READ and SKIP. The compiler then finds every reference for me, which is the real advantage of deleting rather than deprecating. Because each alias equals READ or SKIP numerically, swapping the name changes no generated value and no control flow. Each switch still has exactly two cases with the same bodies, and the `!= READ` check in the trailing block behaves exactly like `!= Continue` did.

There is one edge case to watch. A switch in C# may not contain two case labels with the same constant. Today each switch pairs one READ-alias with one SKIP-alias, so after renaming there are still two distinct labels. Any file that had accidentally used two names for the same value would already have failed to compile, so renaming cannot introduce duplicates. I should also keep every mapping exact. Some aliases look misleading, such as INNER_READ_NEXT and RestartParentCall, which are SKIP, and Entered, which is READ. I must map each by its declared value, not by how its name sounds. Getting one backwards would invert parsing for that field.

Beyond this file, every message class that uses an alias has to switch to READ or SKIP in the same change. Otherwise the build breaks once the aliases are gone. That includes the nested groups such as the PrivateUserInfo fields and the `base.ShouldReadNext` comparisons elsewhere. I still need to check whether anything outside the message classes refers to alias names, including reflection or string-based lookups, which the compiler won't catch. The enum's doc comment should also lose its sentence about aliases, since it will no longer be true.

For tests, the key property is that parsing output is unchanged. A round-trip test for this message should pin down three cases. First, with all fields present, every field from googlePlusID through nickname is populated. Second, when the tag byte for some middle field is not the expected one, reading stops there and later fields keep their defaults. Third, a truncated group stops without error. A small test asserting that ReadAction has exactly two members would guard against aliases creeping back.